The village options test in MapTests reaches into RMScript's private state with reflection, reading a non-public field to check the house trigger location. This ties the test to an internal detail, so renaming or restructuring that field breaks the test even when behaviour is correct. The test should check only observable map results: size, units and counts.

Main_VillageOptions keeps the RMScript returned by RunMain(seed). It then finds the first owner-1 Gr_Bldg_House and compares RandomMap.GetTriggerLocationString of its X and Z to the value of m_Houses_loc, read with BindingFlags.Instance | BindingFlags.NonPublic. That is the only use of System.Reflection in the file and the only reason the script is held. The field is private to the script, so the assertion pins an implementation detail and breaks whenever the field changes, even if the generated map is fine.

I could expose the location through a public member, but adding API only for a test is not worth it here. Instead I drop the reflection assertion, call RunMain(seed) without keeping the result, and remove the System.Reflection using. The remaining assertions stay: map size, one centre building, four houses, and the tuple of villager, nomad, tower, storehouse, caravan, trade target and berry bush counts. Trigger location wiring loses direct coverage here, so it probably needs checking through observable behaviour elsewhere if it matters.